Some code refers to colours as just "Drawing.Color" and counts on the compiler to treat that as System.Drawing.Color. That breaks, or could bind to the wrong thing, if another namespace or type named Drawing becomes reachable. The thermal-bridge tool's blue preview colours should always mean the standard .NET colours, with no ambiguity, so the project keeps building.

In Tools.ThermalBridges, the preview figures use Drawing.Color.Blue in two places. One is the resulting-bridge line or the snap-to-point figures. The other is the displaced bridge line built while dragging. The partial name only works because VB finds Drawing under the imported System namespace. If the project's root namespace, or something like the VectorDraw imports, also exposes a Drawing, the lookup probably goes there first. Color then fails to resolve, or resolves ambiguously. The same pattern shows up in Animator, PipeSketcher and Inverter, so this is a project-wide sweep and not just this file. Any remaining Drawing.Color uses elsewhere still need a look.

I could add Imports System.Drawing, or an alias for Color, at the top of each file. But a bare Color could clash with parameters and locals named color, which PipeSketcher has, and with vdColor-style names. So I'll fully qualify each use as System.Drawing.Color. That keeps each fix local and explicit. Behaviour doesn't change: ToVdline and GetSnapToPointFigures get the same Blue value, and ToVdline keeps the same line weight. To check it, a clean build should have no resolution errors, and the thermal-bridge previews should still draw in blue.